Level-related scripts reach the game manager through the long form SingletonBehaviour<GameManager>.instance on almost every line. This appears in LevelManager, the leaderboard, the replay logic and the score-increase logic. It is noisy, makes long lines harder to read, and hides what each line actually does behind the singleton plumbing. I want every access in these level scripts to use the shorter GameManager.instance form. Game behaviour must stay exactly the same: the same manager object, the same listeners and the same statistics updates. It is a readability cleanup only.

The level manager talks to the game manager constantly. Awake registers itself as CurrentLevel and OnDestroy clears it. Start checks GameServer.CurrentRoom and either starts the game or subscribes to RoomConnected. InstantiatePlayerCar pulls the base car data from Static and the user's name and car ident from Dynamic.God. StartGame and FinishGame bump statistics, add medals to SoftMoney and send progression events through Analytics. ShowFinishGameWindow opens a window through Ui. Every one of these calls goes through SingletonBehaviour<GameManager>.instance. The generic base type name adds nothing a reader needs and makes the lines long. The sibling level scripts for the leaderboard, the replay and the score increase repeat the same pattern.

The shorter form works because of how C# resolves static members. If GameManager derives from SingletonBehaviour<GameManager>, then GameManager.instance binds to the very same static member of the closed generic base. No new field, property or lookup is involved, so the compiled access is equivalent. I still need to confirm two things in GameManager's declaration. It must inherit from SingletonBehaviour<GameManager> rather than some other closed type. It must also not declare its own member named instance that would hide the base one. If either were false, the rewrite would change meaning or fail to compile.

The code suggests other approaches. I could cache the manager in a private field in each script during Awake. I could also add a dedicated static accessor on GameManager. Caching would change timing: the value would be read once instead of per call, which matters if the singleton is recreated or not yet set when Awake runs. It would also leave stale references around in OnDestroy. A new accessor adds surface area for no gain. Plain GameManager.instance keeps the current per-call semantics exactly and needs nothing new, so it is the least risky choice.

The edge cases stay as they are because nothing about ordering or null handling changes. OnDestroy still calls CancelInvoke, removes the OnRoomConnected listener and nulls CurrentLevel. The leaderboard and replay scripts keep their guard on CurrentLevel in OnDestroy, since LevelManager may be destroyed first. The Invoke of "ShowFinishGameWindow" still depends on the string matching the method name, and the method keeps its name. If GameManager.instance can be null during teardown, that was already true before, and this rewrite neither fixes nor worsens it.

This has to be applied consistently across the level folder: LevelManager, the leaderboard script, the replay script and the score-increase logic with its ads and gif-share callbacks. Other places in the project probably use the long form too. I will go through each one rather than leave a mix of styles. The using directives that bring SingletonBehaviour into scope may become unnecessary in some files. I should check whether anything else in those files still refers to the type before removing any import.

The main verification is that the project compiles with no new warnings and that no script resolves instance to something other than the base singleton. After that, a manual pass through a match is the meaningful check. Join a room, or start with the room already connected, so both Start paths run. Confirm the player car spawns with the god's name. Confirm that GamesStarted, GamesFinished and SoftMoney update once each, and PlayersKilled once per kill by the player's car. Confirm the finish window opens after the delay and the ads and share rewards still grant their chests. Any test written for this should pin those statistic increments and listener registrations, since they are what a wrong binding would break.